There is no usable type manager yet: the implementation cannot be constructed from a type cache, and it does not answer typed or untyped converter lookups or release its resources. Connections need one process-wide manager that resolves converters from any thread and can be disposed.

Today the implementation holds a ThreadLocal of TypeGenerationContext in `context`, and the scope it creates reads that per-thread context on every lookup. But nothing ever fills `context`, and the class does not implement the TypeManager members or IDisposable. So a default manager cannot be built, and converters such as RecordConverter and PocoConverter, which ask a TypeManager for field converters, have nothing to call.

I will add an internal constructor that takes a TypeCache. It sets up the ThreadLocal with GenerationContextFactory over that cache, so the cache is shared while each thread gets its own generation context. I prefer this to one shared context behind a lock, because the generation context is probably not thread-safe while a cache can be shared. GetConverter<T> and GetConverterUntyped are implemented explicitly and simply forward to createManager(). Dispose disposes the ThreadLocal. Tests should resolve the same type on two threads, and check that lookups fail after disposal.